When a row fails during the account-info import, the database connection opened for that row is never closed. The next row then opens it again. Every row should leave the connection closed, whether its stored procedure call succeeds or throws, so failed rows don't leave connections dangling.

In the per-row loop, I build qCol from the DataTable columns, call DBConn.Open, run ImportAccountInfo_sp through ExecuteNonQuery, then call DBConn.Close. The catch only writes ex.Message into column 20 of the row. If Open or ExecuteNonQuery throws, execution jumps past Close, and the comment above the calls even admits this. The next iteration then calls Open on a connection that may still be open. Depending on how DBConn wraps the underlying connection, that probably either leaks or throws, and a throw would wrongly mark the next row as failed too.

The simplest fix is to move Close into a finally on the existing try/catch. The per-row open/close pattern and the error recording stay the same. Hoisting Open/Close outside the loop is a bigger behavioural change, so I'll leave it. I still need to check that DBConn.Close is harmless when Open itself failed. I'll update the comment to match. A test should make one row's procedure throw and then confirm two things: that row gets its message, and the following row imports normally.